Several view models carry misspelled or inconsistently cased identifiers. Examples are a local `navparam` in the condition item's location navigation, `lengthformNumberValue`, `invetoryItem`, and `_packagessService` with its constructor parameter `packagessService`. These typos make the code harder to read and search, and they jar against the camelCase used everywhere else. The names should be tidied to correct, consistently cased spellings, and runtime behaviour should stay exactly the same.

In the existing condition item view model, `ViewLocations` builds a `LocationsNavParam` into a local called `navparam`. It then may set `Locations` to a single Start entry, appends End and Mid entries with the `?? new List<LocationTrimmed>()` fallback, and passes the local to `_navigationService.Navigate<LocationsViewModel, LocationsNavParam>`. The logic is fine. The only problem is the lowercase "p", which breaks the camelCase convention used for other locals. The same kind of slip shows up elsewhere: `lengthformNumberValue` in the link-locations pattern match, `invetoryItem` in the existing-location view model, and `_packagessService`/`packagessService` in the activities, geotechnical assets and package map view models.

I'm renaming each one in place rather than restructuring anything around it. I'll leave the Locations-building sequence, with its Start/End/Mid ordering and the `??` fallback, untouched. Tidying it now would mix a behavioural change into a pure rename. The work is to replace every occurrence inside each method or class, so no stray reference to the old name keeps compiling against something else. The package service renames affect constructor parameter names. MvvmCross probably resolves constructor dependencies by type rather than by parameter name, but I still need to check that nothing binds by name or uses named arguments against those constructors.

No new tests are needed because behaviour is unchanged. A successful build is the main check. Existing tests around navigation parameters, such as the Locations list order and `_canEditLocation`, should still pass as they are.